When the native side reports a lost connection (state 2), the monitor control handles it on the native callback thread. Subscribers get OnConnectStateChanged off the UI thread, and the control's teardown and BackColor change run there too. The version info text throws once the control has been detached. Closing a form never raises the control's HandleDestroyed event. I want three things: the connection-lost event and the cleanup after it to happen on the UI thread, the version text to keep working after detach, and HandleDestroyed to fire as usual.

Today OnConnectStateChangedProc treats state 2 as a special case and runs it inline on whatever thread the native side calls from. It raises OnConnectStateChanged, calls ResetCallbacks and Detach, swaps in a NativeCamMonitorDesign and sets BackColor, all off the UI thread. The comment explains why it is not queued: Detach zeroes _handle, so a deferred sender check would always fail. That argument only holds if the event is queued on its own and the teardown is not.

My fix is to queue the whole block as one BeginInvoke. Inside it, the sender == _handle check and the event run first, followed by ResetCallbacks, Detach, the design object and the color. Ordering inside one UI-thread delegate keeps _handle valid for the check, and the control's state is touched only on its own thread. One edge case is that the handle might be gone by the time the delegate runs, for example if the form closes first. Then the check fails and the event is dropped. That is probably acceptable, but whether Detach is safe to call twice still needs a look.

OnHandleDestroyed calls Detach but never calls base.OnHandleDestroyed. That is why HandleDestroyed never reaches subscribers, so I add the base call after Detach. VersionInfo dereferences _nativeCamMonitor, which Detach sets to null. It should return an empty native part instead of throwing. Tests should pin down two things. A connect string that provokes a loss delivers state 2 on the form's UI thread, and IsConnected returns 0 afterwards. Disposing the form raises HandleDestroyed.